In simulation mode, clicking interlock inputs 1 and 2 is meant to toggle them when interlock 1 uses manual reset and the matching reset unit is not selected. The handlers test the wrong kind of value, so the UI code does not line up with the current interlock settings.

Both simulation click handlers decide whether to toggle by comparing `editLogic.Interlock1` with `Conet.SensorType.NC`. Elsewhere `Interlock1` is compared with `UserLogic.InterLocks1` values, so this compares two different enum types. That probably does not even compile, and at best it does not express the intended rule. The other handlers now use the interlock values `AllReset_Manual` and `AllReset_Auto`. The setup for the new tests also builds its logic with `Interlock1 = AllReset_Manual` and `ResetUnit[1].Select = false`. So the check I want is `Interlock1 == UserLogic.InterLocks1.AllReset_Manual`. I am keeping the existing `ResetUnit[0]` and `ResetUnit[1]` selection checks as they are.

I am not casting to keep the old comparison, because that would only hide the type mismatch. The comment above the input 1 check still says "configured as NC", so it probably needs rewording. The handlers are UI code. Tests should therefore pin the same rule through the simulation logic: a manual-reset interlock with the reset unit unselected lets the input drive the outputs after a reset.